The config-update code no longer builds against the current data-access and utility libraries. The old Csb namespace has been replaced by Cymerel, and the filter comparison operators now have short names. This file still imports Csb, treats Application.ConfigINI as a namespace rather than a type whose members it uses directly, and spells the not-equal comparison the old way. It should compile again, and its selectors should keep filtering exactly as they do now.

This file builds derived configurations and has selector properties that exclude entities. One excludes ID 7, one excludes ID -9, and one excludes jobs whose IsTemplate is true. They all pass SellenorDBFilter.Compare.NotEqualTo, and across the other update steps the operator names are being normalised to NE, EQ, GT, GE and LE. So the only correct fix here is to switch to NE. Any other spelling would stop compiling, and a different operator would change which entities are selected. The imports also need work. `using Application.ConfigINI` fails because ConfigINI is a type, so it has to become `using static` to keep the unqualified member access the file relies on. Csb moves to Cymerel, matching the MelvoRa.Cymerel imports elsewhere.

I am not changing any filter value or any selector logic, so the exclusions stay as they are. Other files also move from instance calls like ctx.TryGetSingleInstance to the static Contexts helpers. I should check whether this file calls any of those context extensions further down, and whether unqualified names like TC still resolve here now that some files drop their TC alias. A useful test builds each selector and confirms it returns everything except ID 7, everything except ID -9, and only non-template jobs.